The tutorial popup code decides button text and arrow direction from bare numbers: block type 3 and detail types 2, 3, 6 and 7. A reader cannot tell which block kinds these are, and any renumbering would quietly break the tutorial. The same checks should name the sinker block type and its upward-facing variants, with the tutorial behaving exactly as it does now.

In TutorialPopupHandler, two places cast tutorial.obj to BlockInfo[] and test the first entry. The button-label check shows "m_next" when tutorial.num is 6, the step type is BLOCKTYPE and blockType equals 3. The arrow setup gives DirectionType.UP when blockType is 3 and detailType is 2, 3, 6 or 7, and DirectionType.DOWN for block type 3's other detail types. Block type 3 is the sinker, and those four detail values are its crown, key, pendant and ring "up" variants. So I swap the numbers for (int)BlockType.SINKER and (int)BlockSinker.CROWN_UP, KEY_UP, PENDANT_UP and RING_UP, casting because blockType and detailType are ints.

This is the same cleanup going on in BlockHandler and MatchPuzzleCtrl, where bare 1, 2, 8 and 9 become named BlockType and BlockItem values. So I keep the cast-to-int comparison style and don't widen the fields' types. The risk is an enum whose value doesn't match the literal. I still need to check the BlockSinker declaration to confirm those four members really are 2, 3, 6 and 7, and that SINKER is 3, or the arrows flip without any error. A test should walk through every sinker detail type and check that exactly those four get UP. It should also check that tutorial 6 with a sinker block still shows "next".